In the casual labour manager, the method that rolls requisition costs up into the event detail and then into the parent event copies each log object into a throwaway local (shLog2, evLog2) just to pass it to Update. This adds noise and suggests a copy that never happens. Tidy it without changing behaviour.

Right now the method builds shLog with a RequisitionCost summed from the Cost of entities, assigns it to shLog2, and passes shLog2 to EventDetailHandler.Update with false. It then gathers the event details by LinkId = eventId, builds evLog, aliases it as evLog2, and passes that to Handlers.EventHandler.Update. Assigning a reference-type variable does not clone the object, so shLog2 and shLog are the same instance, and likewise evLog2 and evLog. The aliases do nothing except suggest to a reader that a defensive copy exists.

I'll pass shLog and evLog directly to Update and drop both aliases. I'm not adding an actual clone, because neither object is used after its Update call in the lines I can see. Calls, arguments and order stay as they are, so behaviour should not change. If these types turn out to be structs, the aliases were value copies, but Update would still get an equal value. A quick build and the existing tests on this rollup should be enough. Any test should pin down that the RequisitionCost sums still reach both handlers.